Stage01 can get stuck and never end. If the player kills the final wave's last monster before the game reports that the last wave is complete, the stage never registers the win. Stage5 has the same ordering problem with its "go break the machine" prompt. Clearing the last wave should always finish the stage, whatever order the kill and the wave-completed notice arrive in. A regression test should cover the Stage01 case.

In Stage01, OnWaveCompleted sets allWavesComplete when current == total, and the win is probably checked in OnKill once that flag is set and no wave enemies remain. Suppose the final kill happens while the wave generator still counts the last wave as running. OnKill then sees the flag false and does nothing. When the wave-completed notice comes later, nothing re-runs the check. The simplest fix is to call OnKill(null) right after setting the flag, so the existing win check runs once more. I still need to confirm that OnKill tolerates a null item. Stage5 has the mirror problem: OnWaveCompleted only checks current == total at that moment. I'll keep a sticky allWavesComplete flag, OR it with current == total, and repeat the same guarded check from the kill path so that whichever event comes last fires the goBreakMachine line. The wavesFinished guard keeps it from firing twice.

For the test, I'm extending GolemAndResearchWinConditions. It builds a Stage01 scene with one wave holding one soldier, steps until that soldier has spawned, kills it, steps a little more, and asserts that the level has ended. That pins down the late-notice ordering.